The upload queue lists the family development companion files that are saved next to each off line application (names ending in FDMA.riaa, FDAPG.riaa and FDAPN.riaa) as if they were applications of their own. One application then shows up as four queue entries, and the companion files get offered for upload. Only real applications should appear in the queue, both when the folder is first read and when a new file arrives.

Right now the folder scan takes every file matching "*.riaa" in _sQueuedApplicationsPath and wraps each one in a QueuedApplication. The watcher's created handler does the same for e.FullPath after its one-second pause. When an application is saved off line, its family development data goes into three sibling files, named by appending "FDMA.riaa", "FDAPG.riaa" or "FDAPN.riaa" to the application's name. Those files match the same wildcard, so they become bogus queue entries. Narrowing the wildcard cannot exclude suffixes, so I need an explicit name check. I will put it in one shared helper and call it from both the initial scan (on oInfo.Name) and the created handler (on e.Name), so the two paths cannot drift apart.

There is an edge case: an application whose own name happened to end in one of those suffixes would now be skipped. That seems unlikely, and I accept it. The deleted-file path probably needs a look, so that removing a companion file does not try to drop a queue entry that was never added. A test should put an application plus its three companions in the folder and check that exactly one entry results, both from the scan and from the watcher.